The activity listing checks user options by bare numbers: `Flag(14)` decides whether an unknown action shows its raw name as a debug hint, and `Flag(18)` decides whether the activity text is printed at all. The same numbers appear in three places in this file, and other files use bare numbers too, such as flag 7 for the expert option. A reader cannot tell what a flag means without looking it up elsewhere. A mistyped number would go unnoticed. The checks should name the option they test, and the behaviour users see must stay exactly the same.

This file builds the "who is doing what" text in three similar blocks. Each block maps `entry.action` to a Swedish phrase. For any action it doesn't recognise, it falls back to "gör något onämnbart", and adds "(debug: '…')" when `sessiondata.user.Flag(14)` is true. After writing the username, each block checks `sessiondata.user.Flag(18)` to decide whether to print `out_str`. The first block writes it with `Write` and then ends the line either way. The other two use `WriteLine`, or `NewLine` when the flag is off. The only thing telling a reader what 14 and 18 mean is a comment in the first block, and that comment can drift away from the code.

The underlying problem is that flag identities live only in people's heads and in scattered comments. I want `User` to expose named constants for these bits and the call sites to use them. I'm naming them after what they control: `User.f_debug` for 14 and `User.f_activity_updates` for 18. The other file's expert check on flag 7 gets the same treatment as `User.f_expert`. I'm keeping `Flag(int)` as it is and passing it constants, rather than adding a property per flag such as `IsDebug`. That keeps the change mechanical, it lets every call site across the project migrate the same way, and it leaves whatever stores the flag bits untouched. An enum is another choice, but it would change the parameter type of `Flag` and every caller at once. Plain integer constants let this file and others switch over one at a time.

The thing to get exactly right is that each constant holds the same value the literal did. If `f_debug` were not 14, users with the debug bit set would silently lose the hint. If `f_activity_updates` were not 18, the activity text could vanish for everyone who relies on it. I also have to keep the asymmetry between the three blocks: the first uses `Write` followed by a separate line ending, and the later two use `WriteLine`/`NewLine`. I'm only swapping the argument to `Flag`, not the output calls. The comments that name flag 14 and flag 18 need rewording to mention the constants, so they don't contradict the code.

Other files still pass bare numbers to `Flag`. The expert check on flag 7 is one of them, and I'm converting it here too. I'll search the project for remaining `Flag(` calls with literal arguments and convert them. Any places that set or toggle these bits, probably in the user settings code, still need a look so they use the same constants. A reader should not find `SetFlag(18)` next to `Flag(User.f_activity_updates)`.

For tests, I want to pin down three things. The named constants must equal 7, 14 and 18. With `f_debug` set, an unknown action must produce the text with "(debug: '…')" and the raw action name, and without it only "gör något onämnbart". With `f_activity_updates` cleared, the username line must end with no activity text. Checking each of the three listing blocks guards against one of them being missed.